The collar synthesis test assumes six first-grade collars are already in the bag, but nothing in the test puts them there. It should obtain them itself, by opening the collar box from the bag, so it passes in a fresh game state.

Right now FiveCollarsMakeABetterOne goes straight to the PetEquipSynthesise tab and expects the list to show "itemNumber: 6" for the first-grade collar. The comment says five of "the six" collars make a better one, but the test never gives it those six. It probably only passes if some earlier state or another test left them behind. Other files are changing too. It is worth checking whether the starting inventory now holds the collar box instead of loose collars.

I'll have the test open the bag, switch to Tap3, and find the box with itemId 16063 by walking GetCurBagItemByIndex. It should not rely on a fixed slot, because slot order may shift. Then it clicks item_ and Bag_Sell, which I take to be the use/open action on that tab. It waits until GetItemNumById(16061) equals 6, closes the bag, and carries on as before. If the box is missing, the loop runs past the bag, so this assumes the box is present.